When the current thread culture is Turkish (tr-TR), setting detail names that contain "i" stop being found: for example "orientation" on the PDF setting and "AllowScripting" on EventScript no longer match, even though detail names are supposed to match without regard to case. Users on Turkish systems then get failures or wrong values. Matching should behave the same under any culture.

The specific setting classes (PDF, EventScript and probably others) take the detail name and switch on settingDetail.ToUpper(), comparing against uppercase labels such as "THEME" or "REPORTCREATED". ToUpper uses the current culture. Under tr-TR the lowercase "i" becomes the dotted capital "İ", so "orientation" no longer equals the expected uppercase label and the switch falls through. The fix is to use ToUpperInvariant in each of these switches, in both the get and set paths. This keeps the existing uppercase case labels as they are. Switching to a StringComparer lookup would also work but needs more restructuring. Every class that switches on ToUpper still needs checking, not only the two I know about.

The test should set the thread culture to tr-TR and restore it in a finally block. It should set and read "orientation" on PDF and "AllowScripting" on EventScript, and assert that LANDSCAPE and true come back. The test depends on registry reads, so GetRegistryValueSpecialization should also fall back to defaultValue when Registry.GetValue returns null because the key is missing. While I'm in this code, the RegistryKey handles from OpenSubKey should be disposed with using declarations, and the one from CreateSubKey with a direct Dispose call.